When a menu item has unusual or invalid launch settings, starting it can throw before the error handling runs, so the app may crash instead of showing an error. Any launch failure should come back as a readable error message.

Right now the launcher checks that the item has a target and expands environment variables in it. It then builds the ProcessStartInfo (arguments, UseShellExecute, WindowStyle, the optional working directory, and the "runas" verb for RunAsAdministrator) before it enters the try block. Only Process.Start is guarded. Setting these properties is not free of exceptions. WindowStyle probably rejects an enum value outside the defined range, which a hand-edited or corrupted config could hold, and expanding the arguments or working directory could also fail on odd input. Such an exception skips the catch and goes to the caller.

The simplest fix is to move the whole ProcessStartInfo setup inside the existing try block, so building and starting share one error path. I don't want to validate each field up front. Then the return of null on success and the message on failure stay as they are. I still need to check that the catch clauses are broad enough for the exception types the setup can throw, not only the Win32 errors from Process.Start. A test should give an item an out-of-range WindowStyle and assert that an error string comes back instead of an exception.